Several rough edges show up around audio, the post-level stats screen and app lifecycle. After muting and then unmuting music from the pause menu, the level's ambience stays silent. A fade on an ambient sound ends below the music volume the player chose. The four stat rows after a level are not centred vertically on the screen. Switching away from the game in its first frames, before saved data has loaded, crashes it. Each of these should behave correctly, and the scene tests should cover them so they do not come back.

The pause-menu test currently toggles "Mute Music" twice and checks only the flag and the button text. Nothing checks what the ambient layers actually play at afterwards. The stats test checks the total-XP text but not where the rows sit. The deactivation test calls `OnDeactivated` only after `StartAtTitle`, so by then setup has already loaded `Global.GameData`. I am extending these tests alongside the fixes.

On unmute, the audio manager restores only the master ambient value. The layers keep the zero volume they were given while muted. In the controller, `Update` multiplies the fade ratio by `MasterAmbientVolume`, and `SetVolume` multiplies by it again. A full fade therefore ends at master squared. The fix makes the layers go to full volume under whichever master is current, so `SetVolume` is the only place the master is applied. It also guards the deactivation save against `Global.GameData` being null.

For the pause test, I first set the music master to 0.45 while keeping the effects master as it is. At 1.0 the doubled application would look the same as the correct one, so the test could not catch it. After the second toggle, I reach into the private static `m_LayerSets` and collect every controller in the `LevelAmbient` layers. Each one should sit at `MasterAmbientVolume` within three decimals. Then I run a zero-length fade in, update once, and check that it lands on the master value rather than its square. I use reflection because the layers expose no volume publicly, and a test helper is not worth adding for one check. One edge to keep in mind is that song-backed controllers now write `MediaPlayer.Volume` only when they are the active song. Asserting on the controller's own `Volume` avoids depending on the media player in tests. I should still confirm that `Volume` reports the value passed in for songs.

For the stats screen, I pick out the `SpriteText` items for "Level Experience:" and "Perfect Round Bonus:" and use their spacing as the row step. If the four rows are evenly spaced and each row is one step tall, the middle of the block is the first row's Y plus two steps. That point should equal half of `Global.Resolution.Y`, to one decimal place. The layout fix itself still needs a look, to confirm that evenly spaced rows is really what it produces.

For deactivation, I run one frame, null out `Global.GameData`, and invoke `OnDeactivated` before anything else. The test passes if that call does not throw. After that, `StartAtTitle` probably reloads the data through setup, and the existing save assertion continues from there. I look up the `MethodInfo` once and reuse it for both calls.